In the rotary knob configuration control, the handler for the function combo box is named after a page-mode combo box, so the designer wiring suggests cb_Function is driving page-mode logic. Anyone reading or editing the form is misled about which control the handler belongs to. A few boolean assignments from radio buttons are also written in a roundabout way. I want these cleaned up so the code reads honestly, with no change in behaviour.

Right now the designer code subscribes cb_Function.SelectedIndexChanged to a method called cb_PageMode_SelectedIndexChanged. Its body only looks at cb_Function.SelectedIndex. When that is 0 (switch page) it shows just the page ID, and any other index, including -1, shows the VP adjustment panel, as the summary says. So the logic belongs to the function combo, and only the name is wrong. I'll rename the method to cb_Function_SelectedIndexChanged and update the one subscription in the designer section so they still match. Before settling on the name, I need to check whether a real cb_PageMode control exists elsewhere in the class, and whether any other code calls the old method name directly. If either is true, the rename could collide or leave a dangling reference.

I'm renaming rather than adding a second, correctly named handler, because two handlers with the same body would just move the confusion somewhere else. The XML summary already describes the function-index behaviour, so it can stay as it is.

In the two radio-button handlers, config.IsVariableIcon, IsSP, IsPress and IsRotaryKnob are set with expressions like (rbtn_VP.Checked) ? true : false. Since Checked is already a bool, assigning it directly gives the same value. These are pure readability edits. A quick manual check is enough: select function index 0 and then another index, and confirm the panels toggle as before. Then flip the VP/SP and press/knob radio buttons and confirm the config flags follow them.